Importing a commentary file whose extension is upper- or mixed-case, such as ".CM", gets rejected, even though it is the same format. Any unrecognised extension shows the failure message but then also errors out, leaving the dialog stuck. Extensions should be matched regardless of case. An unsupported file should be reported once, and the dialog should stay usable for picking another file.

In _btnImport_Click the handler switches on Path.GetExtension of the path text exactly as typed. So ".cm" matches and ".CM" falls into the default branch. The default branch sends the FailedToImportCommentaryMessage error and then breaks, leaving importProcessor null. The next statement subscribes to importProcessor.ImportFinished, which throws into the surrounding catch. The user then probably gets a second error, and the buttons are not put back, so the dialog can't be used again. To fix the case problem, I'll switch on fileExt.ToLowerInvariant(). The case labels are already lowercase, and the invariant culture avoids locale surprises.

For the default branch I'll return right after the message instead of breaking. I could instead null-check importProcessor after the switch, but returning keeps the failure handling in one place. Before returning I have to re-enable _btnCancel and _btnImport myself, because the normal completion path won't run. Path.GetExtension returns an empty string when there is no extension, so ToLowerInvariant is fine there and the file lands in default. Tests should cover ".CM" loading through LegacyImportProcessor, and an unknown extension producing exactly one error message with both buttons enabled afterwards.